The backup test dismisses the message box from CreateBackup with its own WinForms timer. That timer closes every modal form it finds. Another test in the suite already has a helper that answers OK to a message box. The backup test should use that same mechanism, so the tests handle dialogs one consistent way and the backup test does not keep its own copy of the logic.

Today the backup test starts a System.Windows.Forms Timer with a 50 ms interval before making any backup calls. On each tick it closes every modal form in Application.OpenForms, and it is disposed only after the third CreateBackup call. If anything throws in between, the timer is never disposed. The timer also is not tied to any one call: it keeps closing modal forms for the whole middle section of the test. AttachmentNoteTests already has AnswerOk, which runs an action and answers OK to the dialog it raises, using a timer inside a using block. I'll reuse that helper. To do so I have to make AnswerOk internal instead of private so this test class can call it.

Each of the three CreateBackup calls then gets wrapped on its own as AnswerOk(Utils.FileAccess.CreateBackup). This drops the hand-made timer and the System.Windows.Forms using directive. The option changes between the calls stay the same. The first two backups go to the configured folder, and the third, with an empty BackupPathName, goes beside the database. The assertions stay as they are: exactly winheist_0.bck and winheist_1.bck in the folder, and winheist_0.bck next to the database file. That pins down both numbering and location without depending on how the dialog gets dismissed.